The offer slot view model throws a null reference exception when a currency resource change arrives and the slot has no offer, for example when Initialize never succeeded. It should quietly ignore the event, so that one unset slot cannot break resource-change handling.

OnResourceChanged filters events with a guard that checks inventory is "currency", then reads _offer.itemId and compares it with item. The existing comment admits _offer is dereferenced without a null check, so the handler assumes Initialize succeeded. If the slot is subscribed to resource changes before an offer is set, or Initialize bailed out, any "currency" change reaches _offer.itemId and throws. I could make Initialize guarantee a non-null offer, or unsubscribe from events until an offer exists. But the handler is virtual and subclasses probably rely on this early-return guard, so the smallest, most local fix is to return early when _offer is null. With no offer there is nothing to refresh.

The order matters. The null check has to come after the inventory test and before any _offer.itemId access, and short-circuiting keeps non-currency events as cheap as before. I'll update the comment to match. Overrides in child classes that touch _offer on their own still need a look. A test should raise a "currency" change on a slot with no offer and expect no exception and no refresh. It should also confirm that a matching item still refreshes when an offer is set.